The item-stack product code uses misleading variable names. In the console command, the value that is the quantity of items per purchase is called `max_qty`, and the purchase limit is a generic `qty2`. The web endpoint has the same `qty2`. These names make the two numbers easy to mix up when maintaining the code. Rename them so each name says what the value means. Behaviour must not change.

In the console command's else branch, `_params[2]` goes into `max_qty`. It is stored as Param1 and parsed into `qty`, which then appears in the description "Gives you N x item". So it is the stack size given per purchase, not a maximum. `_params[3]`, named `max_bundles`, is parsed into `qty2`, which is passed to `RegisterProduct` as the purchase limit. I'm renaming `max_qty` to `item_qty`, which also matches the `item_qty` form field the endpoint reads. I'm renaming `qty2` to `maxBuy`. I'm keeping `max_bundles` because it already describes the parameter.

The endpoint has its own `qty2`, parsed from `item_max`, so it gets the same `maxBuy` name to keep the two paths consistent. This is purely a local rename. The stored values, the parse fallbacks to 1, the `-1` argument and the delegate all stay as they are. The check worth making is that an add/update through either path still stores the same Param1 and Param2 and registers the same description and limit as before.